In the robot G-code view, the helper that builds a rotation matrix aligning one vector with another keeps its rotation angle in a local with the unclear name `imda`. Anyone reading or debugging the rotation math has to work out what it holds. Give it a name that says plainly it is the rotation angle, with no change in behaviour.

The method takes the cross product of the two vectors as the rotation axis. It gets the angle as Atan2 of the axis length and the dot product, stored in `imda`. It returns the matrix unchanged if that angle is below 1e-7. If the angle is within 1e-7 of ±π, it snaps to π and swaps in `vn_default` as the axis. Last, it normalizes the axis, builds a WPF Quaternion from the angle converted to degrees, and rotates the matrix, swallowing any exception. `imda` means nothing to a reader, while the comments around it already speak of "the angle." I'll rename it to `angle` everywhere it appears and leave every comparison, threshold and conversion exactly as it is. The Chinese comment about Cross and Dot stays.

The rename is local to the method, so no callers are affected. Since `angle` is only a local, a build confirms nothing else refers to it. Tests should still show identity for aligned vectors, a half turn about the fallback axis for opposite vectors, and the same quaternion for a general pair.